Across the order-management pages, the code repeatedly creates an empty DataTable or CheckBox and then immediately overwrites it with the real value on the next line. This wastes an allocation and reads as if the empty object mattered. Clean this up in the order list page, and consistently in the sibling order pages, without changing any page behaviour.

In the order list page, the binding method builds `dt` as a new `DataTable` and then reassigns it from `access.GreatDs(strsql).Tables[0]`. The `RowDataBound` handler does the same with `c1`, a new `CheckBox` replaced by the result of `FindControl("CheckBox1")`, and with `dt1` for the `DB_Pay` lookup. The first object is never used. A `CheckBox` that is never added to the control tree is harmless, but it is misleading. A reader might think `c1` can never be null, yet the existing `c1 != null` check relies on `FindControl` possibly returning null.

I'll merge each pair into a single declaration with an initializer. That is simpler than adding null-coalescing or helper methods, and it keeps the semantics exactly the same. The assigned values, the null check and the data binding stay as they are. I'll apply the same cleanup across the other order pages, and where they spell out `System.Data.DataTable` I'll shorten it to `DataTable`, which probably assumes `System.Data` is already imported there. No new tests are needed. The pages should still compile and render the grid and payment author the same way.